Encoding text at a non-zero byteIndex breaks in this CR/LF-appending encoding wrapper. The output array is too small, and the CR and LF land in the wrong place. Separately, SizeOfBinaryOverhead reports 0 even though GetBytes on bytes appends CR and LF. Callers sizing buffers from it get the wrong size. Both should be correct.

In the char-to-byte GetBytes path, I allocate `bytes` as exactly `byteCount`, which is the value from GetByteCount. I then ask `_wrapperEncoding.GetBytes` to write starting at `byteIndex`. That call returns the number of bytes written, not an end position, yet I use it directly as `endOfStringIndex`, where CR goes. With any non-zero byteIndex the array has no room for the offset, and CR overwrites encoded data instead of following it. The fix has two parts. The array is sized `byteIndex + byteCount`, and `endOfStringIndex` becomes byteIndex plus the returned count. GetByteCount probably already includes CR and LF, since the allocation relies on it, but that still needs a check. A test should encode at byteIndex 0 and at a positive offset. It should pin down that CR and LF sit right after the encoded text and that nothing overruns.

SizeOfBinaryOverhead returns 0 while its own comment admits that GetBytes on bytes appends CR and LF. I make it return `sizeofCR + sizeofLF` so the reported overhead matches what is actually written. Callers that sized buffers assuming zero overhead need a look, and a test should assert the value equals the CR plus LF size.